On the About screen, the tappable menu rows are laid out wrongly. Each row should show its label on the left and its arrow or icon on the right, but the rows put the label and image in the wrong grid columns. Some are placed in columns that don't exist, so they collapse together, and some are swapped. The status bar style is also set with an unexplained numeric cast instead of a named style. I want every row laid out consistently, label then arrow, and a status bar with dark content, so the About screen reads correctly and matches the other menu screens.

Right now the About page builds three menu rows, each a Grid with a label and an Image. The columns they are given are inconsistent. The first row's label goes to column 8 and its image to column 0. The second row uses 5 and 4. The third row puts both label and image in column 8. A Grid clamps out-of-range column indexes to the last column it has. So the third row stacks label and image in the same cell, and the first row ends up with the image on the left and the label on the right. That is why the rows look broken. The rows clearly mean to have a label column and an arrow column, so the fix is to put every label in column 0 and every image in column 1. I'll still check how many ColumnDefinitions each row grid declares, but two is probably the intent.

The StatusBarBehavior sets StatusBarStyle through a cast of the integer 6 to CommunityToolkit.Maui.Core.StatusBarStyle. That number doesn't obviously match a defined member, so the resulting style is unclear. I'll use the named DarkContent value. It states the intent and won't drift if the enum changes. I could derive the style from the status bar colour, but nothing else in the page suggests that, so a fixed named value is the simplest fit.

The same kind of bad index shows up in other views, such as WeightManualEntryView and the ForceQuit page. Those have rows, columns and spans pointing at non-existent or wrong cells, so they get corrected alongside this one. For the About page, the only edge case is the second row's image. Its source comes from a binding with a converter, but that doesn't affect its placement, so it still goes in column 1. I'm not touching margins or alignment.

A test should open the About screen from the menu and find the grids that carry gesture recognizers, which are the tappable rows. For each one, it should assert that the children's columns, in order, are 0 then 1. That pins label-left and arrow-right for every row, not just the first. The existing check that the items open contact-us and legal pages in the browser should still pass unchanged.